When one of a clinical-history record's child collections fires a change in which the same item is both removed and added, the item loses its link back to the parent. This happens with the contacts, periodontogram, odontology, tooth detail, evolution and header collections, for example on a Replace with the same instance. The item stays in the collection but its Clientes_Historia_Clinica is null, so it is orphaned and probably saved without a parent. The back-reference should survive whenever the item is still in the new items, in every one of these collections.

Each child collection on this clinical-history class has a change handler. For every item in e.OldItems, it clears the item's Clientes_Historia_Clinica back-reference, but only if that reference still points at this record. The existing comment gives the reason: an item already moved to another parent keeps its new parent. The check covers moves between records. It does not cover an item that leaves and re-enters the same collection in one notification. With a Replace whose new item is the same instance, or any event whose OldItems and NewItems share an item, the old-items loop sets the reference to null. The item is still in the collection, but it is orphaned.

I want the clearing skipped when the item also appears in e.NewItems. NewItems can be null on Remove or Reset events, so the null guard must come before the Contains call. I'm keeping this as an extra condition next to the existing ReferenceEquals check rather than restructuring the handler. Moving the old-items pass ahead of or behind the new-items pass would depend on how the new-items branch assigns the parent. That branch probably reassigns this record, but I'd still need to confirm the ordering. The extra condition holds regardless of which branch runs first. Contains on an IList uses Equals; if any of these entity types override Equals, equal-but-distinct instances would also be spared. Whether those types override Equals is worth a look, though for reference-identity entities it is harmless.

The same pattern appears in seven handlers: the one at the top of the class, plus Contactos, Odontologia_Periodontograma, Odontologia, Odontologia_DienteDet, Evolucion and Encabezados. All of them get the identical condition so they stay consistent. I also need to check whether other classes in this data-access layer use the same handler shape, because they would have the same bug.

Tests should cover four cases. Replacing an element of each collection with the same instance must leave its Clientes_Historia_Clinica pointing at the record. A plain Remove must still null the reference. Replacing with a different instance must null the old item's reference and set the new one's. An item already reassigned to another record must keep that record after removal from this one.